The 120-second cap on projectile lifetime is written as a bare literal in three places: config validation in MagicConfigLoader, the clamp in CastVisualService, and the clamp on the projectile entity. These can drift apart. I want one shared limit that all three use, so the loader never accepts a value the runtime would cut.

In MagicConfigLoader, the projectile check accepts a definition only when baseLifetimeMilliseconds is a positive whole number and maximumLifetimeMilliseconds is a whole number at least that large and at most 120_000. CastVisualService clamps the computed lifetime to the smaller of the configured maximum and 120000. The entity clamps again to 1..120000 when it stores LifetimeAttribute. These are three copies of one rule. If someone edits one and not the others, the loader could accept a maximum that the entity quietly truncates, or reject one the runtime would allow.

I'll make all three sites use RunicHardLimits.MaximumProjectileLifetimeMilliseconds from RunicMagic.Core, which means adding that using in CastVisualService. It has to be an int constant, because the entity passes it to Math.Clamp with int arguments. The loader compares it against doubles, which widens fine. The entity's comment still says "120 s", so that text should be checked against the constant. A test should confirm the loader still accepts exactly the limit and rejects one millisecond over it, and that the entity clamp agrees with it.